When several objects share one name, for example copies made from the same template, a script can only reach the first one that takes a click, or the first one found. Users need a way to target a specific copy by its position, written as "NAME#N", so that scripted clicks and hovers work on repeated items.

FindActive gathers every Transform whose name matches, or whose path ends with "/name" when the name has a slash, and skips the ones ScreenReport.Hidden rejects. Among those it returns the first with an IPointerClickHandler up its chain, or else the first at all. Template copies all carry one name, so the rest of them cannot be reached. I parse a trailing "#N" using LastIndexOf, and only when the '#' is not the first character and the text after it parses as an int. In that case I drop the suffix and return found[N-1]. A name with a '#' but no number after it is looked up unchanged.

When an index is given it replaces the click-handler preference, because the user asked for a position. An index past the end returns null. "#0", or a negative number, makes the index negative, so the full name including the suffix is searched as-is. The order of the copies depends on what FindObjectsOfType returns, which probably needs a check for stability. Tests should cover "#1" and "#2", an index that is out of range, and names that have no suffix.